The field that records which scene was active before the last switch is called previewScene, although its doc comment describes it as the previous scene. The misleading name makes the scene-switch logic and the brightness tracking hard to read, because "preview" suggests something else entirely. Please give it a name that matches what it holds, and keep every scene switch and brightness check behaving exactly as it does now. While in there, drop the redundant cast around the brightness level passed to SetBrightness in the cinema and eye care scenes. No behaviour change is wanted.

Today each of the Enable*Scene methods copies CurrentScene into previewScene before setting the new scene. It then uses that saved value to decide whether to capture the current gamma ramp into rampStandard: it captures when leaving standard with the low-light ramp off, or when leaving custom. The periodic brightness handling also reads the field. It rewrites the standard ramp only when both the current and the saved scene are STANDARD. It records custom brightness when the current scene is CUSTOM and the saved one is STANDARD or CUSTOM.

The field's own summary says it "holds the scene active before the last switch". So the value is correct and only the name is wrong. Anyone reading previewScene next to CurrentScene might think it is a scene being previewed. That is exactly the kind of confusion that leads someone to "fix" the wrong condition later. I'm renaming it to previousScene, which fits the comment and pairs naturally with CurrentScene. I'm leaving CurrentScene's capitalisation alone. It is inconsistent with the other fields, but changing it would widen this beyond the misleading name.

The field is private and declared right next to CurrentScene. Every use I need to touch is in this file: the declaration with its STANDARD default, the assignment and condition in each of the four Enable*Scene methods, and the two brightness-tracking conditions. I'll still search the project for previewScene to make sure nothing else, such as a partial class or reflection-based settings code, refers to it by name. Probably nothing does, since it has no access modifier. The default of STANDARD must stay, because the standard-tracking branch relies on "current and previous both standard" being true at startup.

The cinema and eye care methods pass Brightness.BrightnessLevel at an index of 0.8 and 0.5 of the array length minus one, wrapped in an extra (int) cast. The index expression itself still needs its cast, because the multiplication yields a double. The outer cast on the element looks redundant, which suggests BrightnessLevel already holds ints. I need to confirm that element type before removing it. If it were a byte or another type, removing the cast could change overload resolution or fail to compile. Assuming it is int, dropping the cast changes nothing at runtime. The index arithmetic stays as it is, including the way an empty array would produce an index below zero. That isn't part of this task, and I won't touch it here.

I considered going further and pulling the repeated capture check into a helper, since four methods share the identical condition. That is a real refactor with its own review cost, and the request is only about naming. So I'm keeping the duplication and only renaming inside it. The rename has to be complete across all four methods and both tracking conditions. A half-renamed state would not compile, so the compiler will catch any use I miss.

Since behaviour must not change, a test should pin down the scene-transition rules. Switching from standard with low light off, or from custom, captures the ramp. Switching from cinema, eye care or gaming keeps the earlier ramp. After startup, standard brightness changes are tracked. After standard→cinema→standard, tracking stays off until another standard→standard switch. Custom brightness is recorded only when custom follows standard or custom. The cinema and eye care brightness levels chosen should also match what they were before.